After uploading a spreadsheet to the SMS messenger, the "To" column picker shows the sheet's first column, so the user assumes it is already chosen. Pressing Send without picking a column again does not use that column, so nobody gets a message even though the screen suggests the recipients are set. Send should use the column the picker displays, which is the first one until the user picks another, and placeholders like #City# should still be filled per row.

The column picker is a combo box. It is built in the spreadsheet upload path, where comboColumnName receives its CSS margin and its options via AddOptions and is then returned. Nothing sets a selection on it. The browser shows the first option because that is how a select element renders, but the server-side control probably still holds no selected index. So when Send_OnClick reads which column holds the numbers, it gets nothing until the user changes the combo, and no messages go out.

The smallest fix that makes the server agree with the screen is to set SelectedIndex = 0 right after the options are added. I could instead make Send fall back to the first column when nothing is selected. That would put a second, hidden rule in the send path, and the control would still disagree with what the user sees. Defaulting the control keeps one source of truth, and a later choice by the user still overrides it. An empty options list might make index 0 invalid, but a sheet without rows is already refused earlier, and I still need to check that a sheet with headers always produces at least one option.

The test uploads an xlsx with Phone and City columns and three rows. It sets the text "In #City#" and calls Send_OnClick without touching the picker. OnSubmitRequest captures the submitted messages, and the test waits for three of them. It checks that each Phone number receives its own City text, which confirms both the default column and the per-row substitution.